Saving a SAWC number in the doctor controller writes it to the logged-in doctor's record, not to the doctor actually loaded and being edited. The value should land on the doctor in question, whoever is logged in, so records are not silently corrupted.

Right now, when isPreview is false, the code sets SAWCNo on GlobalInfo.CurrentDoctor and saves through CoreCommon.Instance. The comment above it admits the flaw. The change goes to whichever doctor is current in the session and is saved in a separate context. The doc fetched in the local context is never touched. So it is only correct when doc happens to be the current doctor. Otherwise the wrong doctor's record is overwritten and the intended one stays unchanged. The fix is to assign SAWCNo on doc and call context.SaveChanges() in the same context that loaded it.

This comes as part of moving the project from System.Data.Objects to the EF6 namespaces. So this file's usings also need System.Data.Entity and System.Data.Entity.Core.Objects, the latter matching the other Dal files. One thing still needs a look: whether GlobalInfo.CurrentDoctor held in memory should be refreshed when doc is the current doctor. A test should save for a doctor other than the current one. It should assert that that doctor's row is updated and the current doctor's row is unchanged. It should also check that preview mode saves nothing.